Releasing the ball after dragging it does nothing useful. The ball does not carry the speed of the mouse drag, so a fast flick and a slow push launch it the same way. The throw should follow the drag: the ball should leave at the speed it was being dragged, scaled as before.

Right now OnPointerUp multiplies r.velocity by VelocityMultiplier while the body is still kinematic. That reads whatever velocity was left from before the grab, not the drag speed, and only afterwards sets isKinematic to false. While the ball is held, Update moves it with MovePosition. That never gives a kinematic body a velocity, so the mouse motion is lost. I'll record the drag speed myself in Update as (newPosition - transform.position) / Time.deltaTime, stored in a _velocity field, just before MovePosition. On release I turn the body dynamic first, because a kinematic body takes no velocity. Then I assign _velocity times VelocityMultiplier and still run VelocityControl on the result.

One edge case: _velocity holds the last frame's drag delta. A pause before release therefore gives zero speed, which seems right. A zero deltaTime could divide badly and probably deserves a look. The test harness should print the body's velocity each frame. The test should then pin that a drag of "10 4" gives a speed of (20, 0, 20) after release.